Saved quests only come back when the quest manager's Start runs. If another manager or the quest flow asks about running quests before that, for example whether the maximum number of quests is reached, it sees an empty list and can give a wrong answer. Saved quests should be running before anything first depends on them, and they should start exactly once after the scene's managers are awake.

Right now Initialize registers LoadQuests with PersistentStorage.Loaded, and the subclass's Start calls LoadQuests directly. Start order between scene objects isn't guaranteed, so a caller that runs before it sees an empty _running list. IsMaxQuestNumber is the clearest case. Loading in Initialize is not an option, because the goals hook into the round's events and read the user's values, and those managers may not be awake yet. So I'll load lazily. A _loaded flag is set inside LoadQuests only after the null checks on _questsData and _factory pass, so a missing factory or missing data still allows a later retry. A private StartSavedQuests calls LoadQuests when _loaded is false. IsMaxQuestNumber calls it first, and probably other entry points such as the first quest update should too. Initialize schedules it through Invoke with zero delay as a first-frame fallback. The Start call in the subclass goes away, and LoadQuests becomes private.

A storage Loaded event still restarts the quests, because LoadQuests stops the running ones first. If that event fires before the first frame, the deferred call does nothing. Tests should check three things: an early IsMaxQuestNumber returns the real count, quests are never started twice, and loading is retried when the factory isn't set yet.